The deck select screen's delete button has no test coverage. Toggling it while a deck can be deleted should put the selector into delete mode and change the button's label, and toggling it back off should return to edit mode and restore the original label. We want a regression test that pins this behaviour down, so future refactors of the deck selector don't silently break deleting decks.

The deck editor tests already build models such as DeckListModel and drive frames with EngineLoop.Frame, but nothing exercises the DeckSelectButton in its Delete mode. The button sits under a SubscriptionProvider whose Data is a DataComposition wrapping a DeckSelectorModel. It probably resolves the selector from its parent provider and decides whether its Toggle is interactable and what its Label reads. I need a test that builds this hierarchy: a "DeckSelect" provider, a child object carrying a Toggle and a DeckSelectButton set to DeckSelectAction.Delete, and a Text label. Then I let a few frames pass so the bindings settle. I run three frames and do not rely on a single one, because the subscription wiring may take more than one frame to propagate.

The test first asserts that the toggle is interactable, which means a deck may be deleted, and records the label text. It then sets isOn, calls changeMode, and advances a frame. At that point selector.SelectMode should be Delete and the label should differ from the recorded one. Turning the toggle off and calling changeMode again should return SelectMode to Edit and restore the original label. Checking both directions matters because a one-way toggle that never resets to Edit is a likely failure. Comparing against the captured label avoids hardcoding localized strings. No production code needs to change for this test.